Encrypting a string and then decrypting the result does not always give back the original text. The encrypted string can hold char values that are not valid UTF-16, such as lone surrogate halves, and these appear to get altered when the text is turned into bytes and back. Encrypt and decrypt of strings need to round-trip exactly for any input, including unusual chars.

Both the string encrypt and decrypt methods turn the input into bytes with StringToByteArr, run the byte-level EncryptByteArr or DecryptByteArr, and rebuild a string with ByteArrToString. The encrypted bytes are effectively arbitrary, so when they are read back as UTF-16 pairs some of them form unpaired surrogates. Those helpers probably go through a text encoding that checks surrogates and swaps bad ones for a replacement char. That silently changes the ciphertext, so decrypting it later returns garbage. The same thing happens if the plaintext itself holds a lone surrogate.

I don't want to change what the existing helpers do, because other code may depend on them; that still needs a check. Instead I'll add two private helpers, CharsToRawBytes and RawBytesToChars. They split each char into its low and high byte (little-endian) and join pairs back, with no validation at all, and both string methods will use them. For valid text this should be the same byte layout as UTF-16LE, so strings encrypted before this change probably still decrypt. RawBytesToChars takes arr.Length / 2 chars, so an odd trailing byte would be dropped. That can't happen here as long as the byte-level methods keep the length, which I believe they do. Tests should cover a round-trip over many random strings and keys, input with lone high and low surrogates, and the empty-string early return.